The rope script still imports and calls the old `litebox` namespace for its debug stats. The shared helper library is now called `branoren`, and the script should use that name too. Otherwise it stops compiling, and the multiply, angle and flop-direction readouts disappear from the debug overlay.

The rope script in `doodleRope` has a `using litebox;` directive at the top. It also writes three debug values through fully qualified `litebox.Stats.setValue` calls: "multiply", "angle" (converted with `radToDeg`) and "_flopDirection". The helper library is moving under the `branoren` namespace, so both the using directive and the qualified calls need to point there. Because the calls spell out the namespace, changing only the using directive would not fix them. I am keeping the calls fully qualified and only renaming the namespace. Dropping the qualifier is possible but would be a separate style change, and it could clash with some other `Stats` type.

The stat keys and values stay exactly as they are, and so do the physics lines around them. Other scripts in the project probably reference `litebox` too and need the same rename, so I will search for any that remain. There is little to test beyond the project compiling and the three stats still appearing under their old key names.